Currency symbols for the subscription prices are looked up by scanning every specific culture's region. Today that scan builds each region from the culture's LCID. The lookup breaks or misbehaves where cultures lack a usable LCID, for example under the test host. The pricing dialog should show symbols like "$" reliably for a code like "USD".

The symbol lookup takes a currency code such as "USD" and caches the matching symbol in _SymbolsByCode, or null when nothing matches. To find it, it enumerates CultureInfo.GetCultures(SpecificCultures) and constructs a RegionInfo from each culture's LCID. On runtimes with ICU-based or custom cultures, many cultures report a placeholder or shared LCID. Constructing RegionInfo from that number can throw, or it can resolve to the wrong region. The whole scan then fails, or it returns a wrong or null symbol. Building the RegionInfo from c.Name avoids this, because every specific culture has a real name that maps straight to its region.

The rest of the logic stays as it is: the ISOCurrencySymbol filter, FirstOrDefault, and the caching of null for unmatched codes. The new account tests seed USD products and assert prices like "$4.99" in the pricing dialog. A test like that should pin down that the lookup runs without throwing and gives "$" for "USD".